The public methods on the bootstrap's Crypto singleton are named in camelCase: encryptFileForMCL, validateHashFromCCL, encryptIniValue and decryptIniValue. The rest of the .NET surface, and the way callers expect to write C#, uses PascalCase for public members. Sibling helpers such as AssemblyUtil and BootCommon are being brought into line the same way, so these methods now stand out. I want these members exposed as EncryptFileForMCL, ValidateHashFromCCL, EncryptIniValue and DecryptIniValue, with identical behaviour, so the API reads consistently. Callers, tests and the file's comments should all use the new names.

Crypto exposes four public entry points with lower-case first letters. encryptFileForMCL forwards to a private encryptFile with the MCL public key. validateHashFromCCL checks a signed hash against the CCL public key. encryptIniValue and decryptIniValue wrap stored settings with the Windows data protection API. Nothing about their logic is wrong. Only the names break the PascalCase convention for public members, and the neighbouring utility classes are getting the same treatment, so Crypto should match them.

I will rename the methods in place and leave behind no camelCase forwarding wrappers or [Obsolete] aliases. The callers are probably all inside this project and the test assembly. Keeping two names for each method would just preserve the inconsistency I am trying to remove. The private encryptFile helper keeps its name. It is not public surface, and EncryptFileForMCL still calls it exactly as before. The method bodies, the null and empty handling in DecryptIniValue, and the zero-length-result check all stay as they are.

Several comments mention these methods by name. The file header explains that the two ini methods must run under the same user and assembly GUID. The comment on the CCL key property names the verification method, and DecryptIniValue's summary and inline note both point back to EncryptIniValue. Each of these needs the new spelling, or a search for the method names will turn up stale references. I also need to look for call sites elsewhere in the project and update them. It is worth checking whether anything finds these members by string, through reflection or configuration, because the compiler would not catch that.

The tests already call Crypto.Instance.encryptIniValue and decryptIniValue, and those calls have to switch to the new names. The round-trip test should keep asserting three things: the encrypted value differs from "secret", it decrypts back to "secret", and input that is not base64 yields null. That pins down that the rename changed no behaviour, while the build itself confirms that no caller still uses an old name.